In the report code that places plots two to a page, the local flag saying whether the current call starts a new page is named `padding`. That name says nothing about what it controls, which is the row choice and whether the page gets added to the report. It should get a name that states its meaning, with behaviour left exactly as it is.

The method lays out plots two per page. When no half-filled page is waiting (currentPage is null), it calls GeneratePage with PageContentType.Plot and sets a boolean. That boolean then decides three things. It puts the label in row 0 or 2, it puts the plot in row 1 or 3, and it decides whether a new PageContent is built and the page added to the report. The comments already describe the flag as "set only when this call starts a new page." The name `padding` doesn't match that meaning and suggests spacing, which makes the row logic harder to follow.

I'm renaming it to `isNewPage` at all of its uses: the declaration, the assignment inside the null-page branch, both Grid.SetRow ternaries, and the final if. I'm not flipping its polarity or splitting it into separate flags, because one boolean already describes the state well. This is a pure rename of a local, so nothing outside the method needs to change. Any existing tests on row placement and page count should keep passing unchanged.